The fighting test only checks that the melee enemy's attack bools (kickL, kickR, punchL, punchR) get set. It never checks that the enemy actually plays an attack, returns to idle, and then attacks again. A stuck or looping attack state would still pass. The test should pin down that cycle.

Right now FightingTests asserts that fightMode is on and that one of the attack bools is true on Enemy1's Animator. A bool being set says nothing about what the state machine does with it. The melee enemy could lock in a kick forever, or never leave idle, and the test would still pass. The scene setup I'm changing alongside this gives non-shooter enemies a FightIdle default state and four attack states with durations: 1 for the kicks and 0.6 for the punches. So there is now a real cycle to observe.

To test it, I'll sample GetCurrentAnimatorStateInfo(0).IsName("FightIdle") 40 times, once every 0.2 s of wait. Each sample adds "-" for idle and "A" otherwise. Then I'll assert that the string matches "A-+A": an attack, at least one idle sample, then another attack. Using a regex instead of an exact string avoids depending on which attack gets picked and on exact frame timing, but still requires a return to idle and a repeated attack. This sampling sits before the Transformation step, so the existing target check that follows is unaffected.